On the connection settings page, a remote host added there is lost after an MC protocol client's settings are accepted. Examples are a host added through the Modbus TCP client settings, or a host edited earlier on that page. The page's host list gets rebuilt from the project's stored list, so those edits disappear. Accepting an MC protocol client dialog should keep every host the page already had.

Right now the MCProtocolClient dialog receives the whole ILadder and fills its remote host combo box from ladder.RemoteHostList. When the connection settings page gets OK back, it clears remoteHostListLocal and refills it from ladder.RemoteHostList too. That list is the project's committed one, not the page's working copy. So any host added or changed earlier on the page and not yet saved is thrown away, and the dialog never offers it for selection either. The comment there even says the list is rebuilt from the ladder's list. That is the cause.

The dialog only needs the host list, so its constructor should take an IRemoteHostList instead of the ladder. The page passes remoteHostListLocal.DeepClone(), giving the dialog a copy, which matches what the comment says the Modbus TCP client settings do. After OK, the page rebuilds remoteHostListLocal from that same copy. Passing the live list instead would let a cancelled dialog change the page, so the copy matters. The class summary's "program's" host list becomes "edited". A test should start from a page whose list holds a second host that the ladder lacks, accept an MC client dialog, and assert that both hosts remain.